The bike-rider ragdoll test cannot tell whether a pose that is not being ridden still reacts to the ground, because the trigger helper returns nothing. The test should confirm that an unridden pose's body sends nothing on contact, while the ridden driver's body still does.

Today the ragdoll test fires a single trigger between Bike0/BikerPos0/Body and Ground and then checks that both the driver and passenger poses go inactive. The Trigger helper returns void, so the test never learns whether the engine host sent anything. A pose that is not ridden, such as BikerPos3, should have its colliders switched off. The test cannot show this, because sending to it looks the same as sending to a live body.

I am having Trigger pass back the bool from EngineHost.SendTrigger, so the helper reports whether the trigger was delivered. The helper's only other change is its summary comment, which now says it returns false when nothing was sent. The test then asserts false for BikerPos3's body against Ground. After a couple of frames it asserts BikerPos0 is still active, which shows the stray contact did not knock the driver off. Last, it asserts true for the real driver contact before the existing checks. Whether SendTrigger already returns this value, and whether other callers of Trigger are affected, still needs a look.